In the example seed data, the first link sets no hot flag, while the second link explicitly sets Hot to 1. The sample should state every link's hot status explicitly. That way readers copying the example see how a non-hot link is declared and are not left relying on a default.

The example builds a child SortModel and two UrlModel entries under SortId 2. The second entry sets Hot = 1, but the first leaves Hot out entirely, so its value is whatever the property defaults to. That is probably 0 for an int, but the example does not say so. A reader comparing the two entries can't tell whether leaving it out is intentional or whether "not hot" is represented some other way.

The fix is small: give the first link Hot = 0, placed between Url and Orders to match the field order of the second entry. This should not change behaviour if the default really is 0, though I still need to check UrlModel's declaration to be sure. Nothing else needs to change. Any test should confirm that the first link is still treated as non-hot and the second as hot.